The orchestrator code has misspelled identifiers, like the private run flag in RunOrchestrator ("Oschestrator"), and some declarations are split oddly across lines. This makes it harder to read and search. The names should be spelled correctly and formatted normally, with no change in behaviour.

RunOrchestrator keeps a private bool, doRunOschestrator. LoadEvent sets it from its doRun argument, and StartAsync passes it to _objRunning.Start. The name is a typo for "Orchestrator". Someone searching for the word will miss it, and it reads as careless next to the class name. The field is private, so renaming it to doRunOrchestrator only touches its declaration and the two places in this class that use it. No caller elsewhere should need to change.

The same cleanup also applies to the related orchestrator and utility files. That means the initiliced flag, the opetarion loop variable, the public Assing method on PropertyAudit, and the constructor and List declarations that break across lines. Assing is public, so I still need to check every call site for it. Nothing here changes logic, so the existing build and tests are what count. No new test is needed beyond confirming that LoadEvent followed by StartAsync still hands the same flag to Start.